The PDF generators in NormeRia.Clases no longer compile against the iText library the project now references. That includes the reception document, with its company header, supplier block and totals table. The library's `BaseColor` type no longer exposes the `BLACK` member these classes use. Until this is fixed, no reception, purchase-order or other document PDF can be produced. The documents must build again and look exactly as they do today: same black text, same fonts, sizes, alignment and layout. Nothing visible to the people receiving these documents should change.

Every text run in this generator is built the same way. A `Chunk` is created with `FontFactory.GetFont("Arial", size, style, BaseColor.BLACK)`. That covers the razón social title at 14 pt bold, the 6 pt GIRO/CASA MATRIZ/EMAIL/FONO lines, and the 9 pt bold RUT/RECEPCIÓN/N° block. It also covers the supplier fields (Señores, Rut, Giro, Dirección, Teléfonos, Región, Comuna, Email), the observations text, the Subtotal/Afecto/Exento/Iva/Total labels and amounts, and the "V.B. Bodega" footer. The colour argument is the only thing that stops the file from compiling. The iText build the project now uses probably names this static `Black` in Pascal case, so every `BaseColor.BLACK` reference is an unknown member.

The other uppercase identifiers in this file are `Font.BOLD`, `Font.NORMAL` and `Element.ALIGN_RIGHT`. They keep their uppercase names and I leave them alone. Nothing in this file suggests they changed, and touching them would only add noise and risk. The fix is to point every colour reference at `BaseColor.Black` and nothing else. I could add a shared font helper or a local black constant so the next rename touches one place. The code does invite that, since the same `GetFont` pattern is repeated dozens of times. But that is a refactor with its own review cost, and the aim here is to get back to a building state with identical output. I keep the call sites as they are.

The edit is mechanical, but it has to be complete. One leftover `BLACK` anywhere breaks the build. The sibling generators need the same treatment in the same pass: the document header class with `rtablecabe` and `rutk`, the purchase-order class that spells out `iTextSharp.text.BaseColor` in full, and the one with `p1`–`p6`. In the fully qualified form, only the last segment changes. Other `BaseColor` members used anywhere in the project, such as white or grey fills on cells, probably follow the same naming. I still need to search the project for them. I can't assume black is the only one.

The rename changes no behaviour in this file. The colour is still black, so the PDF output should be byte-for-byte equivalent in content and layout. Fixed widths, cell paddings like the `-4f` top padding, border widths, the leading values and the 46-character cut on `email_prov` are untouched. The existing weaknesses also stay as they are. A null `email_prov` still throws, and the amount strings are still printed verbatim. Fixing those is separate work.

I also need to check that `FontFactory.GetFont` in the new library still accepts the same argument shape: family name, size, integer style, colour. The unchanged `Font.BOLD` and `Font.NORMAL` arguments suggest it does. Once the colour member resolves, the compiler will confirm it. If an overload had shifted, the build would tell me right away.

For verification, the project compiling is the first gate. After that, I want a test that generates a reception PDF from a populated model. It should check that the document opens and contains the expected strings: the RUT line, "RECEPCIÓN", the supplier fields and the totals labels. Ideally it also extracts the fill colour of a text run and confirms it is black. The test should include an `email_prov` longer than 46 characters, so the truncated text is pinned down. The same smoke test is worth repeating for the other generators that share this colour change.